Images shown in recycled views sometimes turn out wrong. When an LFImageView is given a new remote image URL before an earlier download has finished, the earlier result can still arrive and overwrite the newer image. Lists then show the wrong picture for a row. Each view should only ever display the image for the URL it was most recently asked to show. Separately, calling MakeSquare does not always resize the view right away.

Right now SetRemoteImage and SetRemoteImageWithRoundCorners start a Task.Run that awaits imageFetcher.Fetch, or in the plain case reads FetchCache first. They call SetImage or SetImageWithRoundCorners as soon as a non-empty image comes back. Nothing ties that result to the request that is current on the view. If the view is recycled and handed a second URL, whichever fetch finishes last wins, and that can be the stale one.

The lightest fix is to remember the most recently requested URL on the view and check it before applying any async result. Cancellation tokens would need ImageFetcher to support them, which I'd have to check, and tagging the view would duplicate state it can already hold. I record the URL at the top of both entry points, before the placeholder is set. I then compare it with the captured url wherever an image is applied from inside the task, including the cached-image branch of SetRemoteImage. The placeholder is still applied synchronously, which is correct. One edge case is the same URL being requested twice: both results match, but they are the same image, so that's harmless. I should also check whether other setters, like a local SetImage, ought to clear RemoteUrl so a late remote result can't override an explicit local image. That probably belongs in the rest of this work.

MakeSquare only calls Invalidate, which redraws but doesn't re-measure. ShouldBeSquare probably affects measurement, so it also needs RequestLayout. A test should start two remote loads on one view with the first resolving last, and assert that the second image remains.